The code that loads board and chart listings, and several nearby helpers, is hard to read. Local variables have names that say nothing, such as haomap, ishao, boo, wertz, and a lookup key called sql that holds no SQL. There are also casts and one-use temporaries that add nothing. Anyone fixing pin-state or budget-import logic has to decode these first. I want the same behaviour with names that say what each value holds and without the redundant casts or temporaries, so later changes to these paths are easier to review.

When this method lists items, it fetches two pin-state lookups up front. The first comes from BoardManager.GetAllPinnedStatus() and is keyed by one string: the user IID, then the board IID, then the numeric EMUserDefaultInfoType. The second comes from ChartManager.GetAllPinnedStatus(currentUserIID) and maps a chart IID to a dictionary of pin type to bool. For board rows it fills PinnedBorder from the BoardBorderPin entry and PinnedPivot from the BoardParamPin entry. For type "3" chart rows it fills PinnedBorder from ChartBorderPin and PinnedPivot from ChartPivotPin, and it guards against a null chart map. The logic is fine. The trouble is that the names haomap, charthaomap, ishaoe, ishao and boo give no hint of any of this, and one bool variable is reused for different pin kinds under a meaningless name.

I will rename them to boardPins, chartPins, borderPinned, pinned and pinStates. I am not restructuring anything. I considered splitting the board and chart branches into helper methods or building the composite key in one place. That would change more lines than the readability problem calls for, and it risks altering the key strings. The two board lookups build their keys slightly differently, one from bs and one from dr["IID"] directly. I leave both expressions exactly as they are so the strings produced do not change. Reusing a single pinned variable for the chart's border and pivot lookups is fine, because each TryGetValue overwrites it before it is read.

In the same method, DataType is assigned (int)wsp.InputType. I want to drop the cast, and I first need to confirm that InputType's declared type already fits DataType, probably because both are int. If InputType turns out to be an enum and DataType an int, the build will fail rather than behave differently, so the compiler catches any mismatch. This needs a quick look before I remove the cast.

The same kind of cleanup applies elsewhere. In the budget import, wertz becomes multiplier. The dictionary key from GetDicKey becomes dataKey, since it is a department/location/column/cell key and not SQL. Several redundant casts go as well: (string) on a ToString() result, (bool) on IsSubclassOf, (long) on a long tick expression, and the ChartY casts on cy.Y where Y's own members are used. The ChartY casts only go if Y's declared type already exposes OrderIndex and CalcYType. A few temporaries that are assigned and then returned immediately are inlined. None of these should change results. The ChartY cast is the one to verify, because an `as` cast yields null on mismatch and a direct cast throws, so I must confirm that Y's declared type gives the same members.

Because this is meant to be behaviour-preserving, tests should pin the existing outputs. For a board row, set border and param pin entries for the current user and check that PinnedBorder and PinnedPivot match. For a chart row, check the same with ChartBorderPin and ChartPivotPin, including a null chart map and a missing chart IID, where the defaults should stay. Check that DataType keeps the same numeric value. In the budget import, repeated dep/loc/column/cell rows should still accumulate into one entry, and a static column should still ignore the weighting.